Several problems in the vehicle bill data access code give wrong results. Two query methods that take a transaction fill the result table and then throw it away, returning a fresh page query instead. When free break order details are confirmed, one long break (over 10 days) makes every later detail in the same order inherit its special confirmation id. A break with no end date breaks the day count. The purchase order count drops one of two equal counts from its union, so totals come out too low. All of these need to report correct data.

In the two query methods that take an optional transaction, the branch for the transaction case puts `sp.Query(dicParam, tran)` into `dic["DT_RESULT"]`. The next statement, `dic = sp.QueryPage(dicParam)`, runs no matter what, so that result is always overwritten. As I read it, the page query is meant to be the other path, for when no transaction is given. So I put it in an `else` instead of deleting it. Then a caller that passes a transaction gets back its table, and callers without one keep their paged result as before.

In the free break confirmation loop, `break_cfid` is a variable declared before the loop. When a detail's day count is over 10, the code looks up a different id and writes it into that same variable. Every later row in the loop then uses it, even rows of 10 days or fewer. I give each iteration a local `row_cfid` that starts from `break_cfid` and only that row gets the override. Resetting `break_cfid` at the end of each pass would also work, but a per-row copy is clearer and can't be missed on some code path.

The day count is `TRUNC(BREAK_END_DATE) - TRUNC(BREAK_BEGIN_DATE)`. If the end date is null, the result is null, `ToString()` returns an empty string, and `Int32.Parse` throws. A break with no end date is probably still open, so I count it up to today with `NVL(TRUNC(D.BREAK_END_DATE), TRUNC(SYSDATE))`. A null begin date would still give null. I'll check whether that column can be empty, but I'm not handling it here.

In the purchase order count, two `SELECT COUNT(1) AS NUM` branches are joined with `UNION`. When both counts are the same number, the union removes the duplicate and one count is lost. Switching to `UNION ALL` keeps both rows. Whatever adds up these rows, in SQL around it or in C#, then gets the right total. I still need to check how that consumer reads the rows.

Tests should cover these cases:
- With a transaction, `DT_RESULT` holds the transactional result. Without one, the paged dictionary comes back.
- An order whose details are 12, 3 and 5 days long: only the first detail gets the looked-up id, and the others keep the default.
- A detail with no end date is counted up to today and doesn't throw.
- Two branches with equal counts add up to double, not a single count.